The segmented button builder in the Fabulous.Eto bindings passes every scalar attribute value through an explicit cast to object before handing it to the ScalarAttribute constructor. The casts are noise: they make the long constructor calls harder to read, differ from how other builders would naturally be written, and are likely to draw redundant-cast warnings from the compiler or analyzers. I want these calls cleaned up so they read plainly. The attributes must stay exactly as they are today: the same keys, the same stored values, the same boxing to object, and the three selection pairs always present.

Right now the builder adds a series of scalar attributes to a StackList<ScalarAttribute>. The selection mode is added when it is Some, then the ItemClick callback wrapped in EventClosures.ItemClickInvoke<TMsg>, then the SelectedItemChanged handler. After that, three ValueEventData values are built unconditionally, for the selected items, the selected indexes and the selected index, each pairing the value with an optional mapped invoker. Every one of these values is written as an explicit (object) cast inside the ScalarAttribute call, followed by 0ul.

The casts look redundant. The value parameter of ScalarAttribute probably already has type object, which is what lets a single attribute type carry any message type, as the comment above the callbacks says. When the argument is a reference type, such as the closure or handler objects, the conversion is implicit. When it is a value type, such as the selection mode or a ValueEventData if that happens to be a struct, the compiler boxes it implicitly at the call site. In both cases the explicit cast adds nothing but length.

The main risk is overload resolution. If ScalarAttribute has another constructor, or a generic one, that would match more closely without the cast, removing it could quietly send the call somewhere else or change how the value is stored. Before I touch anything I need to check the constructor signatures and make sure the value parameter is object and has no competing overloads. The F# side that defines ScalarAttribute also still needs a look, because the value parameter type there is what decides whether the value ends up boxed. If an overload does exist, I will keep the cast at those call sites rather than risk different behaviour.

The change should be purely cosmetic. The IsSome guards stay, the three selection pairs are still added even when both value and callback are None, the keys are untouched, and the trailing 0ul argument stays the same. The comments about boxing remain accurate, since the value still ends up stored as object, only now implicitly. The nested widget attributes further down the file are a separate path and I am leaving them alone. No other file needs to change, because the public builder signature is the same.

A test should pin down the observable result. Building a segmented button with a selection mode and each callback set should produce attributes under the expected keys whose stored values have the expected runtime types, for example the selection mode's enum type and ItemClickInvoke<TMsg>. Building one with all options None should still yield the three selection attributes. Beyond that, a clean build with no new warnings is the main check.